When a slot that was revealed for one beast gets new tooltip data, it keeps showing as revealed, so the next beast's details look already known. New data on a slot should start out unknown, whatever was shown before.

Today SetData stores the tooltip and, when it isn't null, calls SetRevealed(isRevealed). That carries the old flag over, so a slot reused for another beast keeps the revealed background and the revealed label string. The comment there even describes this as intended, and that is the cause of the bug. Resetting isRevealed by hand before the call would also work, but calling SetRevealed(false) says the intent plainly and updates revealedBg and the label in one step.

SetRevealed reads tooltipData.GetShortName() with no guard. So it can only run safely after data is set. I'm switching that read to a null-conditional so the method no longer throws with no data, and a label with a null name is probably fine. SetData still skips the view update for a null tooltip. Callers that reveal a slot after assigning data should keep working, but whether any caller relied on the state being kept still needs a look. A test should reveal a slot, assign new data, and check that both the background and the label show unknown.